When an update can't move the installed client aside, the failed install deletes the live client anyway. The user is left with nothing to launch, not even offline. A failed update should leave the installed copy exactly as it was and still launchable.

The swap sequence first moves ClientRoot aside to previous if it exists. It then moves staging into ClientRoot, writes the release marker, and deletes previous. The catch block always calls SafeDeleteDirectory on ClientRoot and then restores previous if hadPrevious is set. If the first move fails, for example because a file already sits at the previous path, hadPrevious is still false. So the catch wipes the installed client and has nothing to restore. Deleting ClientRoot is only correct once staging has actually landed there.

I'll track that with a flag set right after the staging move, and delete ClientRoot in the catch only when it is set. The restore check stays as it is. If the marker write fails after the move, we still delete the new files and move previous back.

A test should put a file at the previous location and run an update. It should assert that the update throws an IOException, the old release's files are intact, and CanLaunchInstalledCopyOffline still returns true.